The static constructor of ExtraPointsOnline wraps each command and RPC handler in an explicit new NetworkBehaviour.CmdDelegate(...) when registering it. This is verbose noise that the compiler can supply itself. I want the registrations written more plainly, with identical runtime behaviour. This is part of a broader pass removing redundant constructs such as needless casts and GetComponent calls.

Right now the static constructor registers two command handlers, InvokeCmdCmdShowMessage and InvokeCmdCmdCamboMessage, through RegisterCommandDelegate. It registers two RPC handlers, InvokeRpcRpcShowMessage and InvokeRpcRpcCamboMessage, through RegisterRpcDelegate. Every one is wrapped in an explicit new NetworkBehaviour.CmdDelegate(...). The RPC path uses the same CmdDelegate type, so the parameter type is the same in all four calls. C# method group conversion already produces that delegate from the bare method name. The wrapping adds nothing and only makes the block harder to read. I'll pass the method groups directly and keep the hash constants, the registration order and the NetworkCRC.RegisterBehaviour call untouched.

The one risk is an ambiguous overload. If either Register method accepted another delegate type, a bare method group could fail to compile. The invoke methods' signatures probably match only CmdDelegate, so the compiler should infer it cleanly. The compiler is the real check here. Behaviour should not change, but a quick networked session should confirm that the show and combo messages still reach the server and the clients.